The main window looks right but most of it ignores the mouse. Clicking the die does nothing, and it never lights up or resets on hover. Most board squares and all four player pictures do not react to a mouse down. Only a few squares (c25, c26, c37 and some later ones) work. File > Exit Game does nothing either. So a human player cannot throw the die or pick a pawn, and a game cannot be played through the window. All of these controls should respond, the way their handler code already intends.

The handler bodies in MainFrm already do the right work. pb_cast_MouseLeave restores the active image when GameStage is not "Idle" and no selection is pending. Each cN_MouseDown and pb_spelerN_MouseDown passes its sender on to DoMouseDown. In the other partial file, pb_cast_MouseEnter and pb_cast_Click handle hover and the throw. The problem is that many of these subs have no Handles clause. c25, c26, c37 and some later squares carry "Handles cNN.MouseDown". The rest, c1–c24, c27–c36, the four player pictures and the pb_cast subs, are plain private methods, so nothing raises them. That explains the symptom exactly: only the squares with a Handles clause respond.

I will add the matching Handles clause to each of those subs: cN.MouseDown for the squares, pb_spelerN.MouseDown for the players, and pb_cast.MouseLeave, MouseEnter and Click for the die. I could instead collapse everything into one sub with a long Handles list, or wire the controls in a loop with AddHandler in Load. But the already-working squares use one sub per control with its own Handles clause, and the doc comment describes each square passing its own picture as sender. Keeping that shape makes the fix uniform and leaves DoMouseDown unchanged. Handles also needs the designer fields to be declared WithEvents. That is the default for designer controls, and c25 compiling with Handles suggests it holds, but I will confirm it for pb_cast, pb_speler1–4 and the menu item.

The one real risk is double wiring. If something elsewhere already calls AddHandler for any of these controls, adding Handles would fire DoMouseDown or the cast logic twice per click. pb_cast_Click guards itself with DiceClickBeingProcessed, but the square handlers have no such guard. So before relying on Handles I need to search the project for AddHandler on these controls. The visible behaviour says there is none, but I want to be sure.

The Exit Game menu item has no handler at all. I will add one in the other partial file that calls Me.Close(). Whether closing during a running game should ask for confirmation is a separate question, probably handled by FormClosing if anything. For now I only need the case where no game is running to close the window.

For tests, the existing StartAndSettingsTests keep a private StartWith helper and a StartedApplication subclass. Game-flow tests need the same start-up, so I will move these into a shared test module. Alongside them go a NewGame helper that drives the SetUpGame dialog, a ClickOn helper that invokes the protected OnClick through reflection (a PictureBox has no PerformClick), and a PumpUntil helper that runs DoEvents so the game's timers tick. StartWith should also reset Init.GameStage to "Idle", because the state lives in modules and would otherwise leak from one test into the next. Parallel runs are already disabled for that reason.

The tests should pin down the following. Clicking pb_cast through the real event path starts a throw, and during "Bepalen Volgorde" the result is stored as the player's FirstDiceThrow. A tie at the top means casting again. After the order is settled, GameStage becomes "Running" and players are re-sequenced by throw. A cast moves the pawn off its base and hands the turn on unless it is a six. A computer player throws without a click. Exit Game disposes the form when no game runs. The ClickOn test on pb_cast only passes once the Handles clause exists, so it guards this regression directly.